The headless command and self-check routines in the App class are hard to read because many local variable names do not say what they hold. A count is named like a list, unfiltered appointments are called "answered", the list of customers whose birthplace cannot be resolved is called "messageSkipped", the Ashtakuta result flag is called "balance", and there are placeholder names such as dir2, now2, dash and naOyame. A few string literals also use interpolation for no reason. Please clean these up so each name matches its contents. Behaviour, output files and messages must stay exactly the same.

Almost everything here is naming, so the risk is low, but the code is read often and the current names actively mislead. In the sample-customer seeding, existingNames holds the result of Distinct().Count(), an integer, so I rename it existingNameCount. In the ICS export path, answeredAppointments is simply what ListAppointmentsUseCase returns with a limit of 5000. Nothing filters it down to answered ones, so I call it appointments.

The premium batch routine has several of these problems. customerState holds the InitializeCustomerStoreUseCase, not any state, so it becomes initializeCustomerStore. messageSkipped collects the display names of targets for which ResolveBirthDataFromDetail returns null, and it is later written out as PlaceUnresolvedCount and PlaceUnresolvedNames. Naming the local placeUnresolvedNames makes it match its JSON key. dir2 is the per-customer output folder built from the display name and ID, so it becomes customerDir. now2 in the Diff branch becomes nowUtc, since it comes from DateTimeOffset.UtcNow. In each case I update every use in the Techo, Diff and Monthly branches, so each request still receives the same folder and the same timestamp.

Elsewhere, dash in the follow-up letters becomes dashaSummary, which matches the name already used in the Diff branch. The lambda parameter no in the prep-sheet note lookup becomes note. chart in the Ashtakuta stub builder is a ChartSettings, so it becomes chartSettings. balanceExpectedOk compares the Ashtakuta total with 31.5 and the maximum with 36, then feeds AshtakutaKnownValueMatches, so ashtakutaExpectedOk is the honest name. It appears in three places: the assignment, the passed conjunction and the result object, and all three must change together. In ProbeBirthDataFollowsCustomer, isPrefectureCities reads like a boolean but holds the Hokkaido city list, and naOyame holds the Okinawa list. hokkaidoCities and okinawaCities say exactly that.

There are also small literal fixes. The matrix error message interpolates the constant {3}, which prints the same as a plain 3, so I write it inline and leave the {columns.Count} interpolation alone. The $"未実行" literals have no holes, so I drop the $. Output text does not change in either case.

One change is not a pure rename. In the lecturer kit, the conditional casts MasterCatalog.Glossary to IReadOnlyList<GlossaryEntry>. If Glossary is already declared as that interface, which it probably is, the other branch's List converts implicitly, the conditional still has a natural type, and the cast is redundant. I need to confirm Glossary's declared type before dropping the cast. If it is a concrete array or a different type, the var inference could fail or change, and then the cast has to stay.

For verification, the build is the main test: a rename that misses a reference fails to compile. Beyond that, I would run the existing self-check and compare its result JSON before and after. AshtakutaKnownValueMatches and the overall pass flag should be unchanged, as should the premium batch summary's PlaceUnresolvedNames and per-customer output paths. The birth-data probe should still return true.